The game network wrapper and the socket classes it uses carry member names with an odd, meaningless prefix, such as a socket field, a socket-name property, a message-callback setter, and connect and refuse-connect methods. This makes the connection code hard to read, search and maintain, and it is out of step with the plain `m_` naming used elsewhere. I want these members to have ordinary, readable names across the wrapper, the TCP client and the receive stream, with no change in how connecting, disconnecting, updating, sending or message dispatch behave.

Right now PelviLioGameNetWork holds its socket in a private field called oOppm_gameSocket. ConnectGame either builds a new PelviLioTcpSocketClient, sets oOppstrSocketName and oOpponMessage on it and calls FFeeConnectSocket, or, if the socket already exists and is OffLine, ConnectFail or Disconnect, calls FFeeRefuseConnect and then connects again. Disconnect refuses the connection and nulls the field. Update and SendMessage forward to the socket, and the private FFeeOnMessage handler passes messages on to onSocketMessage. The logic is fine. The problem is only the prefixes, whose purpose is unclear and which make every line harder to read.

The naming crosses class boundaries, so I can't fix this file alone. The TCP client has to expose strSocketName, an onMessage setter, ConnectSocket and RefuseConnect under plain names, and its private fields become m_connectState, m_client, m_connectData and so on. The receive stream's public onMessage and onError delegates and its m_ fields need the same treatment. Once those members are renamed, this wrapper must use the new names or it won't compile. I'll rename the field to m_gameSocket and the private handler to OnMessage, which now matches the client's onMessage property it is assigned to.

The alternative that looks obvious is stripping every prefix in one sweep, including FFeeUpdate, FFeeSendMessage, oOppbConnected, oOppm_test and PelviLioScoketType.oOppGame. Those are used in more places, though, and some, like the protocol constants, are probably referenced from Lua or other callers by name. So I'm limiting this pass to the socket connection path, plus the Connect protocol constant that goes with it. The rest stays as it is for now, and I'll rename it separately once I've checked who refers to it. Doing a smaller set keeps each step reviewable and lets the compiler catch every missed reference.

Public names are the risk. strSocketName, onMessage, ConnectSocket, RefuseConnect and the protocol constant Connect are all visible outside their classes. Anything that reaches them by reflection, by string, or through generated Lua bindings won't fail to compile; it will just break when it runs. I still need to search the project, including any binding or wrapper generation, for the old spellings and regenerate bindings if they exist. Inside the client, m_onMessage must still be the delegate the receive path calls, so messages keep arriving at OnMessage.

There's no behaviour to change, so a test should confirm nothing moved. With a local listener, ConnectGame should reach the Connected state and IsConnected should report true. Sending a message should reach the server. A message from the server should show up in onSocketMessage with the right cmd. Calling ConnectGame again after Disconnect or a failed connect should reconnect. Disconnect should leave the socket null, and SendMessage should then log that the socket is null instead of throwing.